The HUD scripts pass their Rect and Vector2 coordinates through explicit float casts on every integer literal and screen or texture dimension. This makes simple layout code hard to read and edit. The wanted outcome is the same HUD placement, written as plain integer arguments.

In PlayerHUDbk, Awake builds speedGaugeBkRect from Screen.width - 236 and Screen.height - 236 with a 256 by 256 size. OnGUI draws the 128-pixel backing at 64,64 inside that group. Every one of these values is wrapped in a (float) cast. C# already converts int to float implicitly for the Rect constructor, so the casts add noise and change nothing. I am dropping them and leaving the arithmetic as is.

One edge case matters here. For the screen offsets, the subtraction happens in int before conversion whether or not the cast is present, so the result is identical. The same cleanup belongs in the sibling HUD scripts, such as PlayerHUD, SpeedGauge, RaceTimer, RaceTimerChicken and NeedleKPM2, to keep them consistent. The change is meant to be behaviour-neutral, so a check only needs to confirm that the backing rect and the drawn texture position are unchanged at a given screen size.